In the message center inbox, new messages that arrive after the screen is opened never appear. Pulling to refresh or returning to a dirty inbox still shows only messages up to the moment the view model was created. Also, pulling while in selection mode leaves the pull indicator spinning forever. Refreshing should show current messages, and the pull indicator should always end.

The constructor sets `_dateFrom` three months back and `_dateTo` to `DateTime.Now`, and nothing afterwards moves `_dateTo`. The comment there even says the window end is fixed, so the dirty-refresh path and `OnAssociatedListRefresh` both call `RefreshList()` with a stale end, and anything newer is filtered out. I want the end moved to the current time just before each of those refreshes. The forward-pull branch that extends `_dateFrom` by 14 days stays as it is. I won't touch `_dateTo` anywhere else, so a filter's chosen end date holds until the next pull or dirty refresh. I'll rewrite the constructor comment to say this.

In `OnAssociatedListRefresh`, the `IsSelectorVisible` guard returns early without calling `endRefresh`, so the pull indicator never stops. I'll keep ignoring the pull, so the list isn't rebuilt under the selection, but invoke `endRefresh` before returning and update the comment there too. Tests should check three things: a message dated after construction appears after a pull or a dirty refresh; a pull while selecting calls `endRefresh` exactly once and doesn't refresh the list; and a filter's end date survives until the next refresh.